The alchemy screen's paid attempts are checked against the player's gold instead of their diamonds, even though the price is a diamond price. A player with enough diamonds but no gold gets the top-up prompt and can't refine. Paid alchemy should be gated on diamonds.

In OnAlchemyBtnClick, once the free attempts are used up (currentMaxFreeCount <= refineGoldTimes), the handler looks up the next price with GetQmAlchemyExpendConfig(refineGoldTimes - currentMaxFreeCount + 1). It then compares iAlchemy_price against GetMainPlayer().GetGold(). The local is already named curGem, and the failure path opens OpenDemondPrompt, so the code clearly means diamonds. The balance it reads is simply the wrong one. I'll read GetDiamond() instead and correct the doc comment so it says diamonds. The price lookup, the following VIP paid-limit check and the request stay as they are.

For the test, VIP 0 needs one paid alchemy with a 20-diamond first price. The player gets exactly 20 diamonds and 0 gold, so the equal-price boundary passes, since the check is strictly less-than. Clicking the alchemy button should then send only MSGID_ZONE_REFINEGOLD_REQUEST. Under the old gold check this case would have opened the prompt instead.